The MLD print element no longer builds against the updated charting and audiometry APIs. Line styles and enum values it depends on have been renamed, and the custom-label overload it uses with an explicit centre alignment is gone. Other print code, such as the audiogram and speech charts, is being moved to the new names. The MLD chart should build again and print as before: S0, Sπ and Nπ labels on the X axis, dB labels from -10 to 120 on the Y axis, and solid grid lines at each labelled position. The element should also be treated as a printable element alongside the other print elements.

The MLD print element draws its graph from a fixed coordinate setup. The X axis carries three custom labels at positions 1, 6 and 11 (S0, Sπ, Nπ) and grid lines at those same positions. The Y axis carries labels every 10 dB from -10 to 120 with matching grid lines. Today each label call passes `CustomLabelType.Center`, and both grid-line calls pass `LineStyle.Solid`. Neither of these matches the chart API that the surrounding code now targets. The related files already use `LineStyle.Continuous` where they had `Solid` or `Standard`, and `LineStyle.None` where they had `NoLine`. So `Solid` probably no longer exists, and this class breaks the build.

For the line style, the plain rename to `LineStyle.Continuous` is the right mapping. The line-type converter elsewhere sends a solid line type to `Continuous`, and the audiogram print code makes the same swap for its grid lines. I keep the overload without a colour, as the current code has it. I do not pull in the `Color.DarkGray` overload the audiogram uses, because that would change how the MLD chart looks, which this work should not do.

The labels are harder. The audiogram print code calls `AddCustomLabel(value, text, 4)` with a numeric third argument. It is tempting to copy that so this chart looks the same. But I don't know what that integer means for placement, and copying it could shift the MLD labels. The `CustomLabelType` argument seems to have been dropped, so I use the two-argument form. I still need to check that the default placement is centred on the tick. If it is not, S0, Sπ and Nπ will sit off their grid lines, and I will have to find the placement option that now gives centring.

The class declaration also has to implement `IPrintable` next to `PrintElementBase`. The print pipeline probably finds or drives elements through that interface now, so without it the MLD element could quietly drop out of printed reports even once it builds. I need to check what members the interface requires. The class already has a `Print(Graphics, Rectangle, bool)` method, and that may or may not match the interface signature. If it doesn't, I need an adapter or a visibility change, and `PrintElementBase` may already supply part of it.

Nothing else in the coordinate setup should move. The axis ranges, the unit text from the `textdB` resource, the `LabelFormat` of "0", `Logarithmic` set false, and the X axis `OrderIndex` of -1 all stay as they are. Other renames in the same pass, such as `ThresholdStatus.Normal` becoming `Heard` and `NoResponse` becoming `NoReaction`, don't touch this file's chart setup. But I should search the rest of this class for old enum names before I call it done.

A test should render the MLD element and check that the X axis has exactly three labels at 1, 6 and 11 with the right text. It should check that the Y axis has fourteen labels from -10 to 120 in steps of 10. It should check that the grid lines at those values are drawn continuous. Since label alignment is the one behaviour that could change without anyone noticing, a snapshot or position check that each label centres on its tick is worth adding. There should also be a check that the print pipeline picks up the element as printable.